Two date extension methods give wrong output. ToCstTime ignores the DateTime it is called on and returns the current time in Beijing. GetEnglishTimeWithOrdinal drops the minutes, so 14:30 becomes "2:PM". Callers need the given time in China Standard Time and a readable "2:30 PM".

Right now ToCstTime never reads its receiver. It asks NodaTime's SystemClock for the current instant, moves that into the Tzdb "Asia/Shanghai" zone and returns it as an Unspecified DateTime. So every call returns "now in Beijing", whatever value it is called on. The fix is to build the instant from the argument itself with Instant.FromDateTimeUtc. That method only accepts a Utc-kind value, so I first call ToUniversalTime on the receiver. This means a Local-kind value is converted from the machine zone, and a Utc-kind value passes through unchanged. An Unspecified value is treated as local by ToUniversalTime, and I document that the input is "taken as UTC". The zone lookup and the Unspecified result stay as they are.

GetEnglishTimeWithOrdinal uses "h:tt", which has no minutes field. Changing the format to "h:mm tt" under InvariantCulture gives "2:30 PM". Tests should pin down that 2024-01-01 00:00 UTC maps to 08:00, both passed as-is and after ToLocalTime. They should also pin down that 14:30 formats as "2:30 PM".